The sheet forms in the client modules, such as the FrmSheetDI form, still depend on the old EVMETOR.FOOD.ExControls control library. That library is being retired in favour of the shared control libraries used across products. Until these forms are moved over, the client cannot drop the old library, and the project ends up with two parallel sets of text boxes, labels and check boxes. The forms should build and behave as before, with their memo box, memo label and sheet-number label coming from the shared libraries, and nothing visible to users should change.

Today FrmSheetDI imports EVMETOR.FOOD.ExControls and declares its fields and designer constructors with fully qualified names from that namespace. txtMemo is a TextBoxEx, and lbmeno and lbSheetNo are LabelEx. All three take the components container in InitializeComponent. The form inherits FrmSheet and uses the UControls such as UCSearchCodeName and UCTextView. Those stay where they are.

The shared controls are not all in one place. TextBoxEx lives in EVMETOR.Renbenor.ExControls, and LabelEx lives in EVMETOR.Win.Controls. The format and grant enums, GlobalFormatType, PriceGrantType and AlignmentMethod, along with DataColumnParm, sit in EVMETOR.ExControls. Swapping the single namespace import is therefore not enough. I replace the FOOD.ExControls import with EVMETOR.Renbenor.ExControls, and I add using aliases for those four EVMETOR.ExControls types. I use aliases rather than importing EVMETOR.ExControls whole because it probably has type names that overlap Renbenor.ExControls, and importing both would make unqualified references ambiguous. For the designer fields I write out fully qualified names for each type, EVMETOR.Renbenor.ExControls.TextBoxEx and EVMETOR.Win.Controls.LabelEx. That matches the designer's style and avoids any ambiguity. It also keeps the constructor calls identical apart from the namespace, since both new types still accept the IContainer.

The same migration applies to the sibling sheet forms FrmSheetJK and FrmSheetPX, and to the other forms that set TextType to TextBoxType.ReadOnlyTypeCheck. Those need their fields, constructor calls and enum references retargeted the same way. Any remaining code in this file that names a FOOD.ExControls type without qualification still needs a look, to confirm it resolves through the new import or one of the aliases. Designer property assignments on the labels and text box also need checking. If the new LabelEx or TextBoxEx lacks a property the old one exposed, the build will fail there.

For verification, the main test is that the project compiles with no reference to EVMETOR.FOOD.ExControls left in these forms. After that, opening FrmSheetDI should show the memo box, memo label and sheet-number label with their old text, layout and editing behaviour. The form should also still open in the designer, because the designer has to resolve the new fully qualified types.